The adapter tests have no way to delay or alter how the fake adapter answers a DTCO request. Scenarios such as a slow tachograph reply therefore cannot be reproduced. Tests need to shape individual replies while every other request still gets the normal answer.

Today the base test class holds a plain Adapter built with "123456". Every DTCO request reaches the adapter's own Dtco handling, and a test cannot hook into it. The new tests need this. One makes the reply to a request starting 0x22 0xF9 0x7E take seconds, then checks that the app does not burn processor time while it waits. That is probably meant to pin down the change to awaiting without spinning.

I plan to nest a sealed TestAdapter subclass in the test base. It overrides the protected Dtco and exposes a settable Func<byte[], byte[]> Intercept. If Intercept is null, or returns null, the base reply is used, so existing tests keep their behaviour. This assumes Dtco is virtual and protected on Adapter, which needs checking. A subclass keeps the hook out of the production adapter. Because _adapter is per test instance, an interceptor set in one test does not leak into another. A test should check that an interceptor returning null still yields the normal reply, as in the VRN check.